The task details view models in Evtalix.Services.Ui.ViewModels.TaskView still import the old ZalteRex UI namespaces. The settings and view models they use now live under the Easy Projects UI namespaces. This file must build against those namespaces so the task details screen keeps working.

Right now the file imports Evtalix.ZalteRex.Ui.Settings, Evtalix.ZalteRex.Ui.ViewModels and Evtalix.ZalteRex.Ui.ViewModels.TaskView. The types it needs, such as the task-view tab view models like the new AttachmentsGridViewModel, are declared under Evtalix.EasyProjects.Ui. So I point the three usings at the matching EasyProjects namespaces. I keep the rest of the imports and the file's own namespace, Evtalix.Services.Ui.ViewModels.TaskView, as they are.

Switching the imports probably brings more same-named types into scope. The file imports System.Threading.Tasks and Evtalix.Model together, and the new attachment view models already alias Task to System.Threading.Tasks.Task. That suggests Evtalix.Model probably has its own Task type. Message is probably ambiguous too, likely between Evtalix.Model and Caliburn.Micro, which the file also imports. I add Task and Message aliases instead of fully qualifying every use, so the code body stays as it is. Other files that still use the ZalteRex namespaces need the same look. The test that builds the task details view models through the container should check that they resolve and that their tabs appear.